In the examinations test, the second-section query against fn_correctview builds its question bounds into the SQL text by string concatenation, while @qpcode is already passed as a parameter. All three arguments should go in as command parameters, so the query is consistent and does not depend on string formatting.

Today the test reads "fromqn" and "toqn" from the second row of the sections table and runs them through Val. It then splices them into the SELECT as quoted literals in the call to fn_correctview, next to a proper @qpcode parameter. So the function gets character literals that SQL Server converts to whatever the function's parameter types are. That is fragile: Val returns a Double, and how it turns into text depends on formatting. It is also inconsistent with how @qpcode is passed in the same statement.

I will replace the literals with @fromqn and @toqn and add them to SelectCommand.Parameters with AddWithValue, using the same Val expressions. The query text and the qpcode parameter otherwise stay as they are. With AddWithValue the Double goes as a float, and the function probably converts it to its declared type. That still needs a look against fn_correctview's signature. The existing assertion that section two yields "4:C" and "5:" pins the behaviour down unchanged.